The file's using directives have drifted. Several namespaces are imported but never used: the engine scene manager, the UI interfaces, the button components and the guild manager bridge. This clutters the header and adds needless dependencies. The imports should match what the file actually references, so that it still builds and reads clearly.

The file's header pulls in Ixtarex.Engine.SceneManager, UserInterface.Interfaces, UserInterface.Components.Button and UserInterface.Bridges.GuildManager. As far as I can tell, nothing in the body references a type from any of them. They probably remain from earlier code that moved elsewhere. The same cleanup is going through other UI files, such as the main-menu controls and the debug cheat menu, so this fits that sweep. I also want Ixtarex.Engine.UI.Flash itself imported. Only its Display and Events sub-namespaces are in scope now, and a sibling file is gaining the same import, so some type from that root namespace is probably about to be used or is already resolved through it.

The risk is an import I judge unused that actually feeds an extension method or a type name the compiler resolves quietly. Dropping UserInterface.Components.Button, for example, could break a button reference if no other namespace covers it. The check is a clean build with no new ambiguity errors, especially between types that share names across the Flash namespaces. There is no behaviour to test beyond that the file compiles and the UI runs as before.